The workflow engine can start an instance but cannot move it any further. Submitting a "task" or "state" step does nothing, and cancelling or rejecting an instance does nothing. Several queries return null or an empty string: the operators of the next task, the next task's auditors, the workflows a user can start, a user's to-do list, and the instances the user submitted last. No action is written to the workflow log. I want submit, cancel and reject to update the instance and close it when the flow is finished. Every action should leave a log entry, and the queries should return real results, so a whole leave-request flow can run from start to finish.

Right now `SubmitWorkFlowTask` only does something for "start". The "task" and "state" cases just break. `CaneclWorkFlowInstance` and `RejectWorkFlowInstance` have empty bodies, and so does `WriteWorkflowLog`, so `start` writes its task instance but never a log row. `GetOperationUser` works out the next task and then returns null. `GetNextTaskAuditors` loads the `t_wf_worktask_operation` rows for the next task and then throws them away and returns "". If there is no next task it dereferences `worktask.id` on null. `GetCanStartList`, `GetToDoList` and `GetNeedToDoList` all return null.

An instance counts as running while `end_time < start_time`, so ending one means setting `end_time` to now. Submit, cancel and reject all need to end an instance and log something. I'll put that in one private helper that takes a worktask instance id and an action string. It loads the worktask instance, then its workflow instance, stamps `end_time`, updates, and logs the action against the worktask instance's `task_id`. Cancel and reject then become one-line calls that differ only in the action string. That is better than copying the same load-update-log code into each method.

For submit, I find the open instance by workflow id, data key value and `end_time<start_time`, the same string-condition style the rest of the class uses. I insert a new worktask instance for the submitted task with the submitting user, and move the current task with `SetCurrentTask`. Then I ask `GetNextTask` for the instance. If it returns null, the flow is at its last step, so I end the instance through the helper with action "submit", and the helper writes the log. Otherwise I write the "submit" log directly. Either way each submit writes exactly one log row. `start` also logs "start" after its insert, so the log reads start, submit, submit for a full short-leave run.

The queries get filled in. `GetOperationUser` returns an empty list when there is no next task. Otherwise it returns the users listed in `t_wf_worktask_operation` for the next task. `GetNextTaskAuditors` returns "" when there is no next task. Otherwise it joins the operator names with commas. `GetCanStartList` selects workflows that have a task of `[type]='start'` where the user is an operator. `GetToDoList` takes the running instances and keeps those whose `GetOperationUser` contains the user. That filter runs in memory and makes several queries per instance, which is probably fine at this size. `GetNeedToDoList` selects running instances whose current task's worktask instance was added by the user.

There are edge cases. Once an instance has ended, submit can no longer find it, because of the running condition, so nothing can reopen it. A rejected first step should log the begin task, since the helper uses the worktask instance's `task_id`. With no next task, the auditor and operator queries must return empty values and not throw.

Tests should cover a few things. A submit on the manager step sets `current_task_id` to manager, records the submitting user on the new worktask instance, and leaves the instance running. Submitting done then ends it. The log actions come out in the order start, submit, submit. Cancel and reject both end their instances. The log rows for them carry the acting user, and for reject the `worktask_id` is begin. The operator and auditor queries should also be checked against the seeded `t_wf_worktask_operation` rows. The demo program needs those operation rows too, and it can then walk one instance to completion and reject the other.